The inventory profit bill list builds its grid rows from raw text: bill number, company, storehouse, house, plan name, department and applicant name. When one of these values contains characters such as <, > or &, the grid treats it as markup. The text comes out wrong or the row layout breaks. A value containing "]]>" can also cut the row's data short. These columns should show exactly the text stored in the record. The clickable bill number link that opens the detail view must keep working.

Each row of the list is built into a StringBuilder named Code as XML. Every cell is a z element with CLASS "ColL", and its content sits inside a CDATA section. The CDATA content is an HTML fragment. For the bill number it is an anchor whose onclick calls InventoryProfitBill.Detail with the record ID. For the other columns it is just the text. The string values come straight from Info through PublicFuction.CNullToStr and are joined into that fragment with nothing done to them.

CDATA only keeps the XML parser from reading the content. Whatever consumes the cell on the client probably inserts it as HTML. So a BillNo like "A<B" or a CompanyName containing "&" is parsed as markup rather than shown as text. The XML side has a second problem. If a stored value contains "]]>", the CDATA section ends early and the rest of the cell becomes malformed XML, which can break the whole grid response.

I will wrap each free-text field in System.Web.HttpUtility.HtmlEncode: BillNo, CompanyName, StoreHouseName, HouseName, PlanName, DeptName and ApplyUserName. Encoding for HTML fixes both problems at once. It turns <, >, & and quotes into entities, so the browser shows them literally. Because > becomes &gt;, a stored "]]>" can no longer end the CDATA section. Dropping CDATA and escaping for XML alone would not be enough, because the content would still be read as HTML after it arrived. I use the fully qualified name so the file's using directives stay as they are. The ID going into the onclick argument passes through CNullToInt64, so it is always numeric and does not need encoding. The anchor markup itself must stay raw so the link still renders.

On edge cases: CNullToStr presumably turns nulls into empty strings, and HtmlEncode on an empty string returns an empty string, so blank cells stay blank. The cells between HouseName and PlanName, and the CheckStatus cell, are left alone. I should still confirm they are numeric, dates or mapped status text and not user-entered strings. Otherwise they need the same treatment. I also need to check whether the client-side grid code already decodes or escapes cell text. If it does, this would double-encode, and users would see "&amp;" instead of "&". Other list pages that build grids the same way probably have the same issue, but that is separate work.

A test should load a record whose BillNo, CompanyName and ApplyUserName contain values like "<b>x</b>", "A & B" and "end]]>tail". It should check three things. The grid XML still parses. Each cell displays those strings exactly as stored. Clicking the bill number still opens the detail view for the right ID.